The shared-helpers file of the reconsideration screen (FrmReconsideracion) has comments that explain its code by pointing at other screens. They say things like "As in FrmReconsideracionCppPtp" or "As in FrmApelacion, without the lines for controls this screen does not have", and the header describes how the code relates to those screens. None of this tells a reader what the code does here. It also goes stale whenever those screens change. I want comments that describe this screen's fields, constructors and helpers on their own terms, with no change in behaviour.

The partial class FrmReconsideracion holds the fields, constructors and helpers the screen's handlers share. Many members carry a one-line comment tying them to another screen. Some say "As in FrmReconsideracionCppPtp" (cargar_etapa_actual, evaluar_dependencia, fuera_plazo_reconsideracion, si_admitir and the resolution sign-off). Others say "As in FrmApelacion" (the mtd_bloquear* methods, bloquear_datos_recurso and the appeal loaders). Several also list controls this screen lacks, such as rdb_nulidad, chkPreExtemporaneo, txtFechaNacimiento and lblEstadoActual. The class header spends four lines on how the screen relates to the CPP/PTP and appeal screens and how its section locks follow the appeal screen.

The problem is that these comments describe relationships, not behaviour. To learn anything from them, a reader has to open another form and compare. Once either of those forms is edited, "as in" becomes a claim nobody checks. The lists of missing controls are worse. They name things that do not exist here, which invites someone to go looking for them, and they say nothing about what the method does set.

I could rewrite each "as in" note as a full description of the method. For most of these members that is redundant. Names like mtd_bloquearDocumentos, car_datos_persona and limpiar_datos_persona already say what they do, and the bodies are short assignments. Where a member needs explanation, there is already a /// summary, for example "Closes the residence extension with the given state", the out-of-time recourse rule and the resolution sign-off. Those summaries describe the behaviour directly, so I keep them and drop the cross-reference line above each.

Two pieces of information from the old comments are still worth keeping, in local terms. The first is the lock convention. The existing line "The bloquear methods set the Enabled state of a section (false = blocked)" already states it without reference to the appeal screen, so it stays above mtd_bloquearInforme, and the header no longer needs to repeat it. The second is what the constructors do. The old note explained that this screen fills its lists of presented documents and countries in the constructors because it has no cargar_documentos. I reduce that to a plain statement that the constructors fill those lists, which is true of this file regardless of any other form. The class header becomes one line saying the file holds the fields, constructors and helpers the handlers share.

Some summaries still speak of "the appeal", such as "Shows the stored appeal" and "Resets every field tied to the current appeal". On a reconsideration screen that wording is probably loose, but it is documentation of behaviour, not a pointer elsewhere. I leave it for a separate pass rather than widen this one. Nothing outside this file needs to change. No other code reads comments, and no identifiers, signatures or statements move. I should still search the project for other files that refer to this one's comments in the same "as in" style, in case a matching cleanup is wanted there. That search is separate work.

Since only comments change, there is no behaviour for a test to pin down. The useful check is that the project builds exactly as before and that the screen's existing tests, if any, still pass unchanged. In review, I confirm that every statement line in the class is byte-identical. I also confirm that no /// summary block was detached from its member, since each removed line sat directly above a summary, a method or class header, or another comment line.